Marking a question as completed or for review from the exam view does not work. The handlers in the main window split the incoming message on spaces, but the exam view sends "project:question". Both marks should parse the message the exam view actually sends.

Right now MainWindow_MarkCompletedEvent and MainWindow_MarkForReviewEvent split the message on a space and int.Parse both parts. The comment says the message is "project question", zero-based. Splitting that on a space leaves a single element, "1:2", so int.Parse fails inside the exam view's event. Neither mark ever takes effect. I will change the separator in both handlers to ':' and keep StringSplitOptions.RemoveEmptyEntries.

I am leaving the space form alone in the summary grid's click handler. It still sends "1 2" to ChooseQuestionDirectly, which probably reads space-separated input. Its comment should stop claiming the mark events share that form. A malformed or out-of-range message still throws, as the comment notes. A test should send "1:2" through both events and check that the right project and question are marked.